Credit terms set on an entity that has no Term record yet are lost when the entity is inserted or updated. The saved Term should always carry the credit-terms values, including the first save, so the terms a user enters actually persist.

In both PrepareForUpdate and PrepareForInsert, the call to Term.ConvertValueObjectToDataEntity passes Term first and CreditTermsInternal second. C# evaluates arguments left to right, so Term is read before CreditTermsInternal. But reading CreditTermsInternal is what creates the Term when there is none. So on an entity without a Term, the Term argument is captured before it exists, and the values are written to something other than the Term that later gets saved. When a Term already exists, the order makes no difference, which probably explains why this shows up mostly on first saves. A factory for draft sale events is being registered alongside this fix, and the fix may matter there, though I still need to confirm that link.

I want CreditTermsInternal evaluated first without adding a temporary variable in both places. Named arguments let me write termVO first and term second. Evaluation then follows the written order while the call still binds to the same parameters. A short comment explains why the order matters, so nobody "tidies" it back. Tests should insert and update an entity that starts with no Term, set the credit terms, and check that the saved Term carries those values. One more case should confirm that an existing Term is still updated correctly.